The menu tests keep repeating the same UI lookups: reading a Text label by object name, and checking which button of an on/off pair can be clicked. Every test also starts with sound and music at whatever values were left behind. The game_test base class should give the tests shared helpers for these lookups and a known, silent audio state.

Right now game_test points PlayerPrefs at a temporary file, clears the character and weapon selection flags, turns off dev_release and captures console output. The only UI helper it has is on_screen. Because of that, store_tests spells out GameObject.Find(...).GetComponent<UnityEngine.UI.Text>().text each time it reads a label. The new start and menu tests need to check the sound and music button pairs repeatedly. Without shared helpers, that code would be copied into every test. I'll add text(name), and interactable(buttons), which maps a GameObject array to each Button's interactable value so a whole pair can be compared against one bool array. That needs a using UnityEngine.UI in this file.

GameManager1.sound_volume and music_volume are statics, so one test's values would carry into the next. I'll set both to 0 in the constructor. The tests that check the volumes then start from a known value and can prove it was changed, for example that a first start brings both volumes to 1. The theory tests that set the volumes themselves simply overwrite this starting value. text() will throw if the named object is missing. That is acceptable, because the test failing there is the right outcome.